In the camera change button's Update, the idle and pressed alpha values are stored in throwaway local variables (oriAlpha, alpha) that are used once and then dropped. Assign the literal values to the color's alpha directly. The button should look and behave exactly as it does now, just with less clutter.

Update starts by setting the button's guiTexture alpha to 0.2 through a local oriAlpha. When a touch begins on the button, on Android, iPhone or WP8, or when the mouse is clicked on it elsewhere, it sets alpha to 0.35 through a local alpha before switching cameras. Each of those locals is declared and read two lines later and never used again, so it only adds noise. I am putting 0.2f and 0.35f straight into the Color's a field. The copy-modify-assign pattern on guiTexture.color stays as it is, because Color is a struct and has to be written back.

I considered pulling the two values into shared fields or constants. I chose not to, because the goal here is the smallest cleanup that reads clearly, and behavior must not change: same alphas, same order, same camera switching. There is nothing new to test. A quick manual check should confirm the button still dims to 0.2 and brightens to 0.35 when pressed on both the touch path and the mouse path.